Several views and view models each carry their own private copy of the same small lookup helpers. In the import view, the enum Description lookup is duplicated. In the ABPM study code, the chart colour lookup from configuration is duplicated. These copies can drift apart, and every new caller is tempted to add yet another copy. The import view should use a single shared way to get an AccuWinProFileExtension's description, and the file filters should behave exactly as they do today.

Today the import view has a private static GetDescription method. It uses reflection to fetch the enum field for the AccuWinProFileExtension value and reads its DescriptionAttribute. It returns the attribute's Description, or string.Empty when the attribute is missing. Two callers use it: the extensions array built for a specific file extension, and BrowseFiles, which uses it for the extension passed to PathBrowserHelper. The ABPM study code shows the same pattern elsewhere, where identical private GetColor helpers are folded into LandenexChart.GetColor. So the real problem is duplication, not a bug.

I will call a Description() extension method on the enum, which probably lives in the ElsaFen.LANDENEX.Model namespace, so I import that namespace. System.ComponentModel is then no longer needed here and can go. System.Linq is still imported. I still need to check that the shared extension keeps the same fallback, an empty string when no DescriptionAttribute is present. If it returned null or the enum name instead, the path browser would get a different filter. The existing behaviour where one extension value maps to the list ".acn", ".axp", ".atbp", ".blp", ".bax" stays as it is. A test of the shared helper should confirm three things: each AccuWinProFileExtension member returns its attribute text, a member without the attribute yields an empty string, and the view's extension list is unchanged for a single-extension selection.